Clearing the recovery blank values zeroes the rows (for example `recovery_blank_conc`) but never marks the grouping table as modified, so the change can go unnoticed by anything relying on that flag. The clear path should flag it like other edits. The nTime validation comment is also wrong.

In the clear branch, the code zeroes fields such as `row.recovery_blank_conc` and then returns `S_OK` straight away. That return comes before the `modified` check further down, so `GroupingTableParam.SetModifiedFlag()` is never called for a clear. The nearby comment even says the zeroed values are not flagged. I could restructure the branch to fall through to the shared check. Calling `SetModifiedFlag` guarded by `if (modified)` just before the early return is smaller and keeps the rest of the branch as it is. I'll update the comment to say the flag is set here. The guard means a clear that changed nothing probably still leaves the flag unset, though that depends on how `modified` is set earlier in the branch. A test should clear rows holding nonzero values and assert the flag is set. It should also check the no-change case.

While I'm here, the comment on the nTime check is wrong. The condition `nTime == 0 || nTime > CalibDataFile.av_times[nLevel - 1]` rejects zero. A negative value passes both tests, and going by the EnablePoints convention it probably means every repetition of the level. I'll reword the comment to say that. The code stays unchanged.